The TinyCom boss no longer builds against the game's current shared definitions. It still uses old names for its state transitions (spawning, escaping, dying), for its sound effects, and for the playfield game-object wrapper. The rest of the actor code has moved to the current state enums, numeric sound IDs and engine namespaces. The boss should compile and keep its behaviour: re-entering after a relocation, leaving when alternate spots exist, dying when its last part is destroyed, and playing the right door, charge, missile and explosion sounds.

The TinyCom actor drives itself through an FSM and reuses shared state values for its life-cycle moves. After relocating to another spot it calls `ChangeState((byte)States.Spawning)`. When `HasAlternateSpots` is true it goes to `States.Escaping`. When `PartsAlive` reaches zero it goes to `States.Dying`. Sounds go through `AudioManager.Singleton.PlaySound(Audio.Sounds.X)` with names like `SndBossDoorOpen`, `SndBossDoorClose`, `SndMissileAppears`, `sndCloningAttack` and `snMissileFinishes`. The surrounding code has moved on. Other actors now call `PlaySound((int)SndID.…)`, test `States.Dead` and set `States.Idle`. This file probably fails to compile for that reason and nothing more.

The fix is mostly a mapping, and each one has to keep the meaning. Entering after a relocation becomes `BossStates.Enter` and leaving becomes `BossStates.Exit`. Those boss-specific values fit better than a generic one, since the relocation, second-form restart and door-close paths are all "the boss comes back in". Death becomes `States.Dead`, which is what the enemy code nearby now checks. The sounds map to `SndID.TinyComDoorOpen`, `SndID.TinyComDoorClose`, `SndID.TinyComMissileAppear`, `SndID.BossChargeBegin` for the charge/cloning cue, and `SndID.Explosion` for the hurt hit. I cast to `int` to match the other callers. I would rather use the TinyCom-specific door and missile IDs than generic ones so the boss keeps its own audio identity.

The `GameObjectData` wrapper for `mDummy` is written as `Graphics.Playfield.GameObjectLayer.GameObjectData`. From inside `namespace Paris.Game.Actor` that partial name probably no longer resolves to the engine type. Qualifying it as `Engine.Graphics.Playfield.GameObjectLayer.GameObjectData` makes it resolve under `Paris.Engine`. I have to update both places where the dummy is added: initial setup, and re-adding when the dummy is missing from `GameObject2dList`. I also considered adding a using directive. A full qualification touches less and matches how another file now treats `GameObjectLayer` as a type holding nested members.

The network guard needs care. `CanNetworkChangeToState` limits a remote change while in `TinyComStates.Hurt` to `PreviewNextBlock` or the death state. The local Hurt handler goes to `PreviewNextBlock` when parts remain and to the death state otherwise. If I rename death in one place and not the other, a peer's death transition gets rejected during Hurt and the boss stays stuck. So `States.Dead` has to go in both places together.

Edge cases: I still need to check that the boss's FSM has handlers registered for `BossStates.Enter`, `BossStates.Exit` and `States.Dead`, and that they do what the old spawning, escaping and dying handlers did. Otherwise the rename builds but the boss stops moving. The second-form path resets `HP = MaxHP` and clears `mFirstForm` before re-entering, and that order must stay. The missile sound still checks visibility against a zone shifted by `MISSILE_OFFSET`. Other files in the same sweep rename level types and player states, and any of those this boss reads would need a look too.

Testing should confirm that the file compiles. It should check that Hurt with no parts left goes to `States.Dead`, and with parts left goes to `PreviewNextBlock`. The network guard should accept exactly those two targets during Hurt and reject everything else. Relocation and the second-form restart should both end in `BossStates.Enter`, and the alternate-spot exit in `BossStates.Exit`. Each sound site should pass the expected `SndID` only when the visibility check passes.